The win sequence in Game stores the spawned win-text background and the win buttons in local variables that nothing ever reads. This produces unused-variable compiler warnings and clutter. The win screen should keep behaving exactly as it does now, with these warnings gone.

In the win coroutine, Game instantiates the WINTextBackground prefab and casts the result to a GameObject named WINTextBackground. Later it instantiates the WINButtons prefab, looks up its WINButtons component and stores it in a local. Neither local is read afterwards. The prefabs only need to exist in the scene, since their own scripts probably handle their behaviour. So the assignments do nothing except trigger "assigned but never used" warnings. The WINButtons line also pays for a GetComponent call that is wasted.

I'll keep the two Instantiate(Resources.Load(...)) calls and drop the assignments, the casts and the GetComponent call. I won't prefix the locals with an underscore or add a pragma, because leaving out the binding is the simplest fix. The WINText handling stays as it is, because that value is used to start its "go" coroutine. Because the same unused-local pattern probably appears in other scripts, those need the same cleanup. To test it, I'll check that the background and the buttons still appear on a win and that GameData.Save() still runs.